Several shared enums lack member names that other parts of the project use. Examples are a "None" camera look mode, a "Test" game mode, "Normal" monster placement, "MovewithTarget" round movement, "Idle" and "FlyIn" show styles, and short UI panel names such as ACTOR and SHOP. Code written against those names does not compile. Please make the names available without changing how any existing value is stored or compared.

The enums here declare members implicitly, so each one's integer value comes from its position. Other code refers to names these enums lack, such as None, Normal, MovewithTarget, Idle, FlyIn, and ACTOR, ACTORSTAR, ATTRIBUTE, GWEAPON and SHOP in the UI enum. I could rename existing members, but every current reference would then break. Appending fresh members would give them new integer values, and any serialized data or numeric comparison would then treat them as different from the behaviour they should mean. So I make each missing name an alias that is assigned to an existing member, for example None = Lookat or Normal = Random. The values stay the same, and a switch on these enums needs no new case. Aliases have one side effect: ToString and the inspector may show either name for the shared value, so string round trips need a look.

Test in the game mode enum is an actual new value. It goes last so that Archor, Level and Challenge keep their numbers. The flag checks in the cube show code move to MapCubeShowType, and that enum's bit values still need checking. A test should assert that each alias casts to the same int as its target and that existing members keep their values.